The Swish payment plugin does not build. SwishPaymentManager is split across several partial-class files, and each file refers to the class's injected services, settings, debug switch and helper methods by different names. Some files use one naming style, others use a second, and some use short names whose meaning is unclear. The compiler cannot reconcile them. I want every part of the class to refer to the same single set of members, so the plugin compiles again and behaves as before: payment creation, refund lookup, payee-alias store matching and currency lookup all unchanged.

In the file I'm working on, which holds payment-request creation, refund-entry lookup, payee-alias-to-store matching and primary-currency lookup, the code reaches the class's dependencies through m_-prefixed fields. Those are m_locales, m_swishPaymentApiClient, m_orderService, m_genericAttributeService, m_cacheManager, m_storeService, m_currencyService, m_currencySettings and m_debugMode. It also calls the helpers ApplySettings, RoundAmount, NormalizePayeeAlias and PrepareCacheKey. Other parts of the same partial class use different identifiers for what are evidently the same things. One part calls _apiClient, _orderService, NormalizeDigits and RoundMoney. Another uses short names like vq, wd, d, i, y, a, vv and j, and what they mean is unclear from the names alone. Since a partial class is one type, only one set of names can actually be declared, so every other spelling fails to resolve.

I'm not inventing a third scheme or keeping compatibility aliases. I'll settle on the underscore style that already appears in working code elsewhere in the class. That means _localizationService, _apiClient, _orderService, _genericAttributeService, _staticCacheManager, _storeService, _currencyService, _currencySettings and _showDebugInfo. The helpers become EnsureConfigured, RoundMoney, NormalizeDigits and ToCacheKey. The short-named file gets the same mapping: vq to _apiClient, wd to _staticCacheManager, d to ToCacheKey, vv to _orderService, y to _showDebugInfo, a to LogAsync, i to RestorePendingAsync, and j to GetRefundEntryAsync. Renaming call sites to match one declaration is less code than adding forwarding members. Forwarding members would also leave two names for one thing.

The risk is that a rename quietly changes behaviour where the old and new helpers aren't really identical. I still need to check that NormalizeDigits does what NormalizePayeeAlias did. GetSwishPaymentSettingsForPayeeAliasAsync compares normalized aliases with an ordinal equality check and returns null when the normalized input is empty, so any difference there changes which store's settings are found. I also need to check that RoundMoney rounds the same way RoundAmount did, because the rounded amount is what gets compared against SwishDefaults.MinAmount and MaxAmount. EnsureConfigured should fail or pass under the same conditions ApplySettings did. ToCacheKey should build keys the same way as PrepareCacheKey, or refund and status entries written under old keys won't be found.

Another part of the class has a second, older creation path, CreateOrderPaymentAsync, with its own CreateOrderAsync and SaveOrderPaymentMethodAsync helpers. It uses a different request type and API call, and it should go, since the create path in this file is the one in use. With it gone, the Data namespace import there appears unused and can be dropped. The status-key builder refers to SwishDefaults.Error, which should be SwishStatus.Error to match the SwishStatus.Is call it sits in. Further partial files, such as the checkout validation service, get the same mapping of short names onto _orderSettings, _localizationService, _shoppingCartService, _customerService and _genericAttributeService.

The logic in this file stays as it is. That covers the amount bounds and their error codes, trimming and validating the payer alias, and the single retry with a fresh instruction uuid on ERROR_DUPLICATE_OPERATION. It also covers reloading the order before setting AuthorizationTransactionId, Result and Code, saving the selected payment method attribute when no order exists, and debug logging only when the debug flag is on.

The first check is that the whole project compiles with no unresolved member left in any part of the class. Beyond that, tests should cover a few cases. Amounts just below the minimum and just above the maximum should throw with the expected codes. A blank payer alias should become null, and an invalid one should be rejected. A duplicate-operation response should be retried once with a new uuid. Payee aliases written with different separators should resolve to the same store's settings, and an all-non-digit alias should return null. A refund id should be found whatever its case.